Setting an out-of-range date on one of our entities (for example `Created`, `LastReportingDate`, or the nullable date property, set to `default(DateTime)`) does not throw the `HuxleyDataException` with the date-out-of-range code that callers catch. Instead, a raw SQL type overflow exception escapes from the setter. The range check should reject any date the SQL datetime type cannot hold by throwing our own exception, carrying the rejected value. The stored value and change listeners should stay untouched. The behaviour should be the same across every entity with such a check.

Each date setter compares the incoming `DateTime` directly against `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. That compiles only because the `DateTime` is implicitly converted to `SqlDateTime`, and the comparison yields a `SqlBoolean` that `if` and `||` accept. The conversion itself validates the range. So a value like `default(DateTime)` or `DateTime.MaxValue` throws a SQL type exception during the comparison, before our `throw new HuxleyDataException(...)` runs. The check therefore never does its job for the very values it exists to catch. Nearby comments say `default(DateTime)` is rejected with our exception, which the code does not actually honour.

The fix is to compare `DateTime` with `DateTime` by using `SqlDateTime.MinValue.Value` and `SqlDateTime.MaxValue.Value`. That keeps the comparison in plain `DateTime` arithmetic with no conversion that can throw. I prefer this to wrapping the check in a try/catch for the SQL exception, which would hide intent, or to a shared helper, which would change the structure of these uniform setters. The nullable setter gets the same treatment on `value.Value`. Exactly the bounds are accepted, and anything outside them now reaches our own throw. The same pattern sits in many entity files, so I'll apply it everywhere and then search the project for any remaining bare `SqlDateTime.MinValue`/`MaxValue` comparisons.

Tests should check the following. Setting `default(DateTime)` throws `HuxleyDataException` with the entity's date code. Setting `DateTime.MaxValue` throws likewise. After a rejected set, the field is unchanged and no changing or changed events fire. `SqlDateTime.MinValue.Value` itself is accepted, and null is accepted on the nullable property.